Calling Play on a typing effect while it is still running starts a second typing next to the first. Characters appear at double pace and the end callback fires twice. A replay should restart cleanly: one run, one end, correct final text.

Both typing components set up their state in Play, compute `_perTime` from the duration and item count, and then call `StartCoroutine(Playing())`. Nothing stops an earlier run. A second Play therefore leaves the first coroutine alive beside the new one. Both advance through the shared fields, so the text types at double speed and each run reaches its end and fires the callback. I want a replay to cancel whatever is in flight before starting over.

I can see two ways. One is to keep the Coroutine handle in a field and stop it. The other is to start and stop the coroutine by name, `StopCoroutine(nameof(Playing))` followed by `StartCoroutine(nameof(Playing))`. A string stop only matches coroutines that were started by string, so both calls must change together. The by-name pair is short, needs no new field, and leaves other coroutines on the component alone, which StopAllCoroutines would not. The same fix goes into both typing classes.

The test should restart each effect part way through a run. For the spelling typing, it should assert that the end callback has not fired before the restarted duration elapses, and that it fires exactly once afterwards. For TypingEffect2, it should assert a single end and a final text of "床前明月光".